When a property stops being mapped to an object class, the server should delete only the values for that one property and class pair. Values that objects hold for pairs that stay mapped must survive, whether the mapping is dropped from the class side (the global property map) or from the property side (its own mappings). Today no test checks this, so an over-broad cleanup could quietly wipe user or folder data that is still mapped. I'd like a regression test for both removal paths, and it should leave the server's user mappings as it found them.

The existing tests in this class build properties, folders and users against a live server and check what comes back from the property APIs. Nothing yet looks at what happens to stored values when a mapping is removed. There are two separate ways to unmap, and they probably reach different server code. One is the class side, through the global object property map's SetClassPropertyMappings. The other is the property side, through IPTProperty.SetMappings followed by Store. Either one could delete more rows than it should, for example every value of the property or every value on the class.

So I create two string properties and map both to admin folders and to users. I give a folder and a user a value for each. Then I cross the removals. The first property loses the user class through the map, and the second loses admin folders through its own mappings. After that I assert that the user still holds its value for the second property and the folder still holds its value for the first. Because of the crossing, a blanket delete per property or per class on either path breaks one of the two assertions. Checking only the pair that was removed would not catch that. I read values back with GetPropertyData(-1) and filter them by property id using the same value helper the other tests probably use. Comparing whole arrays also catches duplicated values.

Changing property mappings needs the usual pattern: open the property locked, store it, then unlock it. Class-side mappings for users are global server state. Other tests and later runs depend on that state, so I read the current user mappings first with QueryClassPropertyMappings, collecting the PT_PROPID_OBJECTID column. I pass the list without the first property, then restore the full original list in a finally block even if an assertion fails. The global map is opened by its fixed object id 4, as the server exposes it.

Names carry a per-run tag, so reruns don't collide with leftovers. The property-side change to the second property needs no restore, because that property exists only for this test. Beyond that, no production code needs to change to add the test. If it fails, the fix belongs in the server's unmapping cleanup.